The test SettingsKeepTheirDefaultsAcrossSaves is supposed to simulate a first start with no saved settings, but it only clears the roaming settings file. A leftover local settings file from an earlier run can make the test pass or fail by accident. It should begin with no settings files at all.

The test looks up Mono's internal System.Configuration.CustomizableFileSettingsProvider through reflection. It reads the non-public static UserRoamingFullPath and deletes that file. Then it builds a new Settings, sets FirstStartGuideWizardShowAtStart to false, and saves. The provider also keeps a user-local file, and its path comes from UserLocalFullPath. That file stays on disk between runs. So the test is not really a first start: defaults from an earlier run can be read back from the local file, which defeats what the test is meant to check.

The smallest fix is to loop over both property names, "UserRoamingFullPath" and "UserLocalFullPath", and delete each file with the same reflection lookup. That is cleaner than copying the line. File.Delete does not throw when the file is missing, so a clean machine still works. The comment should say "files" to match. Nothing else in the test has to change.